The archive/restore service has three problems. Checking whether a Version order transaction can be archived fails with an argument-null exception unless an archive or restore call has already run on the same service instance. The check's verdict on one entity is also spoiled by failure reasons that earlier entities left behind. And when a retried restore cannot unzip an archive file, the temporary directory made for that attempt stays on disk. The archive check should work on its own and judge each entity by itself, and failed unzip attempts should leave no stray temp folders.

Today CanArchiveEntity works out the order transaction reference before it adds any reasons, by calling GetOrderTransactionReference. For a Version, that method reads _allTransactionStatuses with FirstOrDefault. The list stays null until InitializeArchiveRestoreProcessData has run, and the existing comment says outright that the public check on a Version needs an earlier archive or restore call. I want the reference lookup to fill the list itself on first use when it is still null, using the same ManagerBC source, ManagerBCMapper's TransactionStatusManagerBC GetAllItems. I prefer that to calling the whole initialization from CanArchiveEntity, because initialization probably does more than load statuses and may reset state. Loading lazily in the one place that needs the list keeps the fix narrow, and it does nothing if initialization has already filled the list. The comment needs rewording to match.

The method returns !_reasonsForFailure.Any(), but _reasonsForFailure is a shared field. Once any reason has been added, from an earlier entity in a batch or from an earlier call, every later entity reports that it cannot be archived, even a valid one. I could clear the list at the start of the method, but callers probably gather reasons across several entities and show them together, so clearing would lose messages. Instead I record the count on entry and return true only if the count has not grown. That keeps the reasons collected so far and judges only this entity. The null-entity path adds a reason and must still come out false, which the count comparison handles.

In the restore read loop, each try makes a new temp directory through _filepathService.MakeTemporaryDirectoryPath and overwrites restoreWorkingDirectoryPath. Only the last path reaches the caller's finally clean-up, so every directory from a failed UnzipZipFile, except one made on the last try, is left behind. On the failure branch I call _inputOutputProcessHelper.CleanUpAfterImportExport on that directory before showing the error. After a failure, the variable still holds the now-deleted path. If that was the last try, the caller's clean-up runs on a directory that is already gone. I need to check that CleanUpAfterImportExport copes with a missing directory.

Tests should cover four things. CanArchiveEntity on a fresh service with a Version must not throw, and must produce the usual status suffix. A valid entity checked after an invalid one must return true, while the first entity's reason stays in the list. A null entity must still return false. A failed unzip followed by a good one must leave only the last directory for the caller, with clean-up having run on the failed one.